Each microphone row has an R button that stores the mic's current frequency response, and a tick box next to it for showing that stored response. Ticking the box does nothing on the frequency-response view today. Only the live curve is drawn, so a user can't compare a speaker change against the response they saved before it. While the box is ticked, the stored curve should be drawn in the mic's colour under the live one, over the same frequency and level scale. Unticking should hide it again.

Today the frequency-response viewer loops over the mics. For each one that is on, it builds the live curve column by column across the canvas and draws it with the mic's pen. The R button already stores a curve in `memoriaCurvaNormal` on the mic, and that object can report a level at a frequency through `nivel_en`. The row's check box probably sets the mic's `flagDebesMostrarFRGrabada`. Still, nothing in the drawing path reads that flag, so the stored curve is never drawn.

My fix is to keep the work inside the same per-mic block, right after the live curve is finished. When the flag is set, I walk `p_canvas` from 0 to `Me.Width`. For each column I map it to a frequency with `vision.ordenada_invertida`, ask the stored curve for its level there, and map that back to a pixel with `vision.absisa`. I draw with a 1-pixel pen in the live pen's colour. I am not adding a separate paint pass because this approach reuses the exact mappings and the mic's colour, so the two curves stay aligned when zoom or scale changes. One thing to watch is that `o_canvas_ant` still holds the live curve's last point when the stored loop begins. The first segment may therefore start from that point instead of the stored curve's own start. It is worth checking whether that matters. I still need to look at whether toggling the box forces a redraw.

The test should use one active mic and speaker and open the response tab. It presses R, then changes the speaker gain by 6 so the two curves separate. At a column three-quarters of the way across, it samples the pixel at the stored level and at the stored level plus 6, expecting both in the mic's colour. Then it unticks the box and expects the stored-level pixel to disappear, and re-ticks it and expects the pixel to come back.